When a folder is uploaded or downloaded into a place that already holds a folder of the same name, the files simply merge in and the Options folder-overwrite setting (merge, skip or rename) is ignored. Folder transfers should follow that setting, so that users who chose skip or rename do not get their existing folders mixed.

Today BuildUploads puts every file under RemotePath.Combine(remoteDir, rel), and the download builder joins localDir with e.RelativePath. Neither looks at whether the top folder of rel is already there, so App.Settings.OverwriteFolders has no effect on folder transfers. I am adding a small pure helper, FolderRules.TargetRel, that takes rel, the rule and an exists predicate. If rel has no slash it is a lone file and keeps its path. With Merge the path stays the same. If the top segment is taken, Skip returns null and Rename puts a free name from UniqueName in front of the rest. Because the name check is a predicate, one helper covers both sides. Uploads are handed a remote-listing check, RemoteTaken(t), and downloads use Path.Exists on localDir.

BuildUploads gets an optional taken parameter that defaults to "nothing exists", so any caller I leave alone still merges as before. Both upload call sites should pass RemoteTaken. The test uploads a file into "up" on the FTP server and lists "/". It then checks that Skip returns null and that Rename returns "up (2)/a.txt". That pins down both the null and the rename format.